The pause-menu music switching and the jukebox it messages are hard to read. The pause handler keeps the track index in a vaguely named `num`, and the jukebox is full of redundant casts. I want clearer code that behaves exactly as it does today.

Today `ChangeMusic` reads the "TrackNum" PlayerPrefs value into a local called `num`. When Keypad0 is pressed while `core.isPaused` is true, it finds the object tagged "Audio", increments the value and sends "PlayTrack" with it. On the jukebox side, `PlayTrack` returns early when there are no tracks and wraps any index at or past `tracks.Length` to 0. It then stores the index under "TrackNum" and plays that clip. The wrap means repeated presses cycle back to the first track. I am renaming `num` to `trackNum` so it matches the parameter name of `PlayTrack`. That makes it obvious the same value crosses the SendMessage boundary.

In the jukebox I am dropping the `System.Array` casts on `tracks`, since indexing `this.tracks` suggests it is already an array. I am also using generic `GetComponent<AudioSource>()`. Some things must stay identical: the "TrackNum" key, the "PlayTrack" message string and the method name, because SendMessage fails quietly on a mismatch. The null check on `Musica` also stays. A test should confirm three things. Keypad0 while paused advances one track and wraps to 0 past the last. Keypad0 while not paused changes nothing. The scene-based or random first track is unchanged.